GuiHelper's hit-test and last-child helpers are awkward to call: every point check must pass the press-feedback flag even when no press should show. Callers should be able to call them fluently on a point or a children collection. The body-text panels should alternate to the helper's hpcFont.

GuiHelper is a plain class that holds only static members: shared brushes, hpcFont, lookup and dialog helpers. LastOrDefault(UIElementCollection) and IsPointInControl(Point, FrameworkElement, bool) are called as ordinary static methods, and the third argument is mandatory. I want to make the class static and turn both methods into extension methods, on UIElementCollection and on Point. I am also giving showPressIfIn a default of false so plain hit tests can omit it. Both forms of call keep working, so existing call sites do not break. Making the class static fails the build if anything creates a GuiHelper instance or it gains an instance member, so I still need to check for that. The Animations using looks unused and can go, but the build will confirm it.

There is a second IsPointInControl overload further down. I need to check that the optional parameter does not make a two-argument call ambiguous with it or resolve to the wrong overload. UIElementCollection is only non-generic IEnumerable, so LINQ's LastOrDefault probably won't clash. The text panels that switch fonts on "xxx" markers refer to ixtevikFont. GuiHelper declares hpcFont, so I'll point them and their comments at that field. Tests should check that LastOrDefault handles an empty collection. They should also check that IsPointInControl with the flag omitted matches passing false, and that points exactly on an element's edge still count as inside.